The Restart CA button is enabled based on process elevation, which is the wrong gate. Restarting a CA should only be offered when the user has opted in and holds the Manage CA role on a listed CA. The button's tooltip should explain why it is disabled.

Right now `RefreshRestartEnabled` is wired to `hv.restartEnabledRefresh`, to `HandleCreated` and to the toolbar's `VisibleChanged`. Per its comment, it reads elevation and the CA list at those moments. Elevation says nothing about whether the account may restart a given CA, so the button can be enabled when the restart will fail, or disabled when it would work. I want the state to come from the opt-in, the Manage CA role and the CA list, still read fresh at those moments rather than cached. I pass `btnRestartCa` and `ttRestart` explicitly so one helper sets both the enabled state and the tooltip reason.

A role check probably costs more than an elevation check. So on `HandleCreated` I queue the update instead of running it inline, and on `VisibleChanged` I only update when the toolbar is actually visible. Hiding the toolbar then triggers no check. The old `RefreshRestartEnabled` probably has no callers left afterwards and needs a look. Tests should cover these cases: no opt-in, no role, and an empty CA list each leave the button disabled with a matching tooltip. Opt-in plus role enables it. A hidden toolbar triggers no evaluation.